An expression column whose formula points at a column that does not exist, such as "Bad: $9*2", rightly shows an error. But fixing that formula to reference a real column does not recover: the error can persist and the column is not computed. A corrected formula should bind and produce its values.

In the evaluation loop, each entry turns its referenced positions into column descriptors once, or again after LockDown, so later layouts can be re-resolved by identity through locate. Today e.Map gets a fresh array before it is filled. If a position is out of range, as with $9 against a two-column unit, the indexing into outInfo throws partway through. The outer catch reports a missing referenced feature, but e.Map is left as a non-null, half-empty array. The guard that decides whether to build the map probably tests e.Map for null, so the entry never rebinds. Later passes likely keep failing in locate, even after the formula is corrected.

I will fill a local array and assign it to e.Map only after every position resolves. A failed attempt then leaves the map unset, and the next evaluation tries again. This is simpler than clearing the map inside the catch, and it keeps the existing missing-feature report. I still need to check that a corrected formula actually reaches this rebuild and does not keep an old map.

The test should use the settings the way the filter stack does. First add "Bad: $9*2", recalculate, and see the error. Then set Bad to "$1-1", recalculate, and expect no error and the new column's values. Separately, a formula that is refused outright should add no column and keep its error through recalculation.